The SwapFit wizard page file, along with several other view files in ProFit.Application.FittingViews (WirelessConfiguration, FeedbackCanceller, AcousticAnalyzer, QuickFit, FrequencyTranslation and others), carries a large pile of using directives that nothing in the file refers to any more. The clutter hides the real dependencies, adds compiler and IDE noise, and makes these view files look as if they depend on assemblies and namespaces they do not need. The goal is for every using directive in these files to be one the code actually needs, with no change in behaviour.

The SwapFit page file imports a long run of namespaces: the MVC wizard namespace, ProgramPreferences, Communications.Messaging, Dispatching, IMC2DataDefinitions, ComponentPart view models, several PRINOZO.Fitting.Services sub-namespaces, App.FittingLogic, a family of PerformLoudness and InSituCalibration namespaces, RealTyms extensions, ShellOptions, a Zenrovio fitting logic namespace and Fitting.Services.HearingAid. These look like leftovers from code that has since moved or gone. The other view files have the same problem, including static usings such as FittingInstrument and FittingActionsBase, and one also imports System.Reflection.Metadata.

I want to drop only the directives that have no reference left, one file at a time, and rely on the compiler and the IDE's unused-using analysis rather than judging by name. Some imports look unused but are not. Extension-method namespaces such as RealTyms.Extensions, HearingAid.Extensions and Framework.Components.Extensions count only if an extension call still needs them. Static usings bring members into scope without qualification. The alias ProgramPreferences means the ProgramPreferences namespace import may have been there to resolve that type, so I keep the alias and remove only the namespace using. XAML code-behind and partial classes could pull in a namespace through another part of the class, so a clean build of the whole project is the real check. Where removing a using makes a name ambiguous or unresolved, I keep it.

This is a cleanup with no behaviour change, so no new test logic is needed. What has to hold is that the solution builds without new warnings or errors and the existing SwapFit, FeedbackCanceller and QuickFit tests still pass. After that I should look at whether any project references have become unused, but that belongs in a separate step.